When a recording file name is already stored twice for the same recording type in the library, running GetLibraryRecordings again with that name should leave both rows and their old paths untouched rather than rewriting or failing on them. This case is untested today, and I want a test that pins it down.

The existing test calls Gm.GetLibraryRecordings with TV and film dictionaries, then again with a new path for "a.ts". It checks that the stored path follows the update. It never covers a library that already holds the same fileName twice under one idRecordingType. Such data can probably exist in real databases. An update keyed on the name alone would face an ambiguous match there. The wanted behaviour is to leave those rows as they are instead of guessing which one to rewrite.

In the test I insert two identical rows for "c.ts" with path "old" under type 1. I call GetLibraryRecordings with "c.ts" mapped to "new" and assert that both filePath values are still "old". Then I delete the rows, so the later assertions that expect exactly "a.ts" and "b.ts" from GetLibraryPrograms(true) still hold. Whether the production method already skips duplicates still needs a look. If it does not, it has to be changed to match.